The "Delete Screen" command on the New Mexico RPD-41340 and RPD-41329 pages has no test coverage. For RPD-41340, I need to know that deleting the screen clears the page's fields, empties its Schedule A list, and removes the stored Schedule A rows. For RPD-41329, deleting the screen should remove only its own stored record and leave the RPD-41340 record in place. These forms share field names and schedule handling, so a delete that is too broad or too narrow could silently lose or keep user data. Regression tests should pin down both behaviours.

The existing tests in this class open a sample page with OpenSamplePage, find controls by name with Find, drive them, and check both what the UI shows and what the XML store holds through XMLFormConnect.XMLQuery. Delete Screen differs from the flows already tested because it goes through the page's ContextMenuStrip item "deleteScreenToolStripMenuItem" and then probably shows a modal confirmation. A modal dialog blocks PerformClick until someone answers it, so a plain click would hang the test.

To handle that, I'll add a small helper that runs the step while a WinForms Timer (Interval 200) ticks. WinForms timers keep firing inside a modal message loop, so on each tick I can look at Application.OpenForms, take the last modal form, and act on it. If it is a talsaNorNew, I click its "cmdWarningYes" button. Any other modal form I close, on the guess that it is an error report; otherwise the test would block forever. Closing unknown dialogs instead of failing on them means an unexpected error shows up as a wrong assertion rather than a hang, which is easier to diagnose. The timer sits in a using block so it stops and is disposed when the step returns.

For RPD-41340, I fill in business name, CRS ID, and the six period combos. I set ToMonth to index 12 and the others to 1 so the period is valid. Then I press cmdSchAAdd to get to Schedule A, enter a credit number and approved amount, and save with cmdJALVOTIXSaveandContinue. Navigation replaces the page, so after each step I re-read the last control in Panel2 of SplitFedInputScrPreview rather than holding a stale reference. Before deleting, I assert lvwSchA has exactly one item, so the test can't pass vacuously on an empty list. After deleting, I capture the list count and the business-name text as strings, count rows in nm_rpd41340_scha, dispose the form, and only then assert. Capturing the values before disposing keeps cleanup from being skipped when an assertion fails.

The RPD-41329 test checks the opposite boundary. Deleting one form must not touch a sibling form's table. I set up the 41340 page and a fresh GALREVANRPD41329 page the same way, because each record is probably saved when the page moves on to its Schedule A. The 41329 page is added to the pages collection only if it has no parent yet. I set the text boxes through Controls.Find with a loop so a form that lacks one of the boxes is tolerated rather than throwing. The combos and cmdSchAAdd I still find strictly, since both forms need them.

Next I add a new 41329 instance, which presumably loads the stored record, and delete it through the context menu. Then I count nm_rpd41329 rows and nm_rpd41340 rows, expecting zero for its own table and one for the other. Comparing the two counts together as an array reports both numbers in one failure message.

The main edge cases are the error dialog during delete, stale page references after navigation, and form disposal. Both tests dispose frmMain before asserting so the next test starts clean, as the earlier tests in this class do. No production code needs to change for this. If either test fails, the fault is in the delete handling, which I would then look at separately.